A payment link whose BTC amount is absurdly large, for example bitcoin:?amount=100000000000000000000000, should be rejected with "Payment link amount is invalid", the same as other bad amounts. Today such a value gets past the amount check, and converting it to satoshis can overflow or fail in unclear ways.

The amount parsing in BarkSendDestinationResolver already rejects strings that decimal.TryParse cannot read and values at or below zero. It then multiplies btc by SatsPerBtc and accepts only whole satoshis, which is how 0.000000001 fails. A very large amount parses fine as a decimal, so it passes those checks. Multiplying by SatsPerBtc, or later turning the result into a long sat count, can then overflow instead of returning false. That kind of input belongs in the normal "invalid" path.

I'll add an upper bound before the multiplication: reject btc greater than (decimal)long.MaxValue / SatsPerBtc. Dividing rather than multiplying means the comparison cannot overflow. It also ties the bound to the long that the sats end up in, probably, not to some arbitrary supply cap. In the SendTests theory I'll add an InlineData for a huge amount with no destination. It expects the "ark" and "Unknown" results and the "Payment link amount is invalid" message, matching the existing sub-satoshi case.